In the sample, tapping a group header in the DataGrid does nothing, because the custom group-header tap command replaces the built-in behaviour with nothing. Tapping a header should collapse the group and tapping again should expand it, so the sample demonstrates a working custom command.

CustomGroupHeaderTapCommand currently derives from DataGridCommand but overrides neither CanExecute nor Execute. So once it is registered, the grid's own group-header tap handling probably never runs, and headers stop toggling. I'll have CanExecute accept only a GroupHeaderContext, so it refuses anything else, such as a plain data item. Execute will then hand the parameter to Owner.CommandService.ExecuteDefaultCommand with CommandId.GroupHeaderTap. Delegating like this keeps the built-in collapse and expand logic instead of duplicating it, while still leaving a hook where the sample can add its own behaviour.

The tests should drive the sample through the existing Start helper. Tapping "Fruit" should show it collapsed while Grain and Vegetable stay expanded. Tapping it again should restore the initial view, and an unknown name should change nothing. A second test should check that CanExecute returns false for a Data instance.